Recycling DaiBi into coins pays the wrong amount when the DaiBi balance changes after the recycle dialog was first opened. For example, a player opens it, closes it, exchanges coins for one more DaiBi, then reopens and confirms. They are paid for the old count while all their DaiBi are zeroed. The payout should match the DaiBi actually held when Yes is pressed.

In UIFeedback the refund `money` is computed once in Awake from `iOwnDaiBi`. The Yes handler later zeroes `iOwnDaiBi` and calls `ChangeMoney(money)` with that stored value. The page is probably reused after its first Awake, so a reopen after an exchange still pays for the earlier count. The simplest fix is to recompute `money` in the Yes handler, from the current `iOwnDaiBi` times the `daibi_recycle` config value, right before the balance is zeroed. Recomputing on every Active would also work, but it ties correctness to the page lifecycle. Paying from the live balance at confirm time is the guarantee that matters. The Awake comment must then say that only the texts are fixed there.

The existing test in SettingsTests only recycles a steady balance, so I'll extend it. It starts with 2 DaiBi and 15000 coins and checks the dialog shows 10K. It then closes the dialog, goes through the money button to the exchange and buys one DaiBi, which probably costs coins and is why the starting money is raised. It asserts the balance is 3 and reopens recycle. After Yes it asserts the coin gain is between 15000 and 15050 and DaiBi is zero. It also checks the recycle button is gone and no engine exceptions were raised.